After a level is loaded for a second time, MusicManager's static sources list still holds the AudioSources from the previous level, which are likely destroyed or stale. Each new level should work only with its own music layers, so SetIntensity and fading drive the right sources.

MusicManager keeps its AudioSources in a static list so SetIntensity can be called without an instance. Start appends one AudioSource per entry in layers and uses sources.Count-1 as the index of the new one. Nothing in MusicManager empties the list, so after a second level loads it still holds the sources from the earlier one, though the index arithmetic in Start still points at the newly added source. The test helper in Play.Level has been clearing the field by reflection to hide this. That covers tests but not real play.

The fix is to clear the list at the start of Start, before the layer loop, and to reword the doc comment to match. Once that is in place, the reflection Clear for MusicManager in Play.Level can go, while the cInput clears stay. intensityLevel is also static and is not reset here. I should check whether that is intended. A test should load a level twice and assert that sources.Count equals layers.Length.